Two payment tests in the RentaRa test suite each repeat the same long sequence. It opens 财务收付票款 from a row of 员工信息, answers the 查询销售合同 search dialog with the 2026 date range, switches the list to checkbox mode, ticks some contract rows and presses "+" on the payment form. The copies already differ slightly in how they tick rows. This makes the tests hard to read and easy to let drift apart. I want that setup to be written once and reused. Each test should keep checking exactly what it checks today.

Right now two tests build the payment scenario by hand. The first creates sales S1, S2 and S3 for 华星, opens 财务收付票款 from employee row 1, and registers a `Ui.When<FrmSearchSalePact>` handler that fills the dates 2026-01-01 to 2026-12-31 and clicks btnOk. It then triggers 查询销售合同 through `Ui.Menu`, presses btnCheckBox on the main form's toolStrip, checks items 0 and 2, and clicks btnAdd on the `FrmCwPayment`. The second test does the same from employee row 0 and checks items 0 and 1 with one chained assignment. Apart from the employee row and which rows get ticked, the steps match.

The fix is a private static helper in the test class, placed near the other helpers such as the one that inserts cw_payment rows. It takes the employee row and a params array of list row indices, performs the whole sequence and returns the opened `FrmCwPayment`. The tests need that form for their assertions on textSfje, the radio buttons and the listView. Using params keeps each call short and readable, for example employee 1 with rows 0 and 2. I'm not adding a parameter for the date range. Both tests use the full 2026 span, and an unused option would only add noise. I also considered a shared fixture or a setup method, but the two tests build different sales data before opening the form, so a call inside each test body fits better.

The order of steps inside the helper has to stay exactly the same. The `Ui.When` handler must be registered before `Ui.Menu("查询销售合同")`, because the search dialog probably appears during that menu call and is answered by the handler. The checkbox toggle must happen before any rows are ticked, or the `Checked` assignments would probably have no effect. Rows are set one at a time in a loop, which covers the single-row and multi-row cases the same way. An index past the end of the list would throw, just as it does in the current inline code. The second test runs `update xs_sales set zkje=''` before opening the form, so that statement stays ahead of the helper call and the discount columns are still blank when the contracts are loaded.

Nothing outside these tests changes. Each test keeps building its own sales rows with `Sale(...)`, and every assertion after the add step stays the same. The first still expects textSfje to read 1800.00, which is S1 plus S3. The second still expects 700.00, which is the 1000 sale minus the 300 return, and an empty third subitem on listView item 1.

Those unchanged assertions are what pin the refactor down. If the helper ticks the wrong rows, uses the wrong employee row, or handles the dialog in the wrong order, the totals will differ from 1800.00 and 700.00 and the tests will fail. Running both tests after the change is enough to confirm the behaviour is preserved. No new test is needed, because the helper has no behaviour of its own beyond what these two tests already cover.